Special stars do not hold their state reliably when the main map loads again. A star the player has already collected can be placed again when a quest adds it on a later load. Stars that are still open should stay exactly where they were. When the story quests end and free play starts, the player should see the free-play hint once, not again for each generic quest. The generic quests should also not place stars again that are already present or collected. Each star should be collectable only once, and the star counter should stay consistent across sessions.

Right now `SpecialStarCollector` starts with empty `addedStars` and `collectedStars` sets, and `AddStarInst` puts every star it is given into `addedStars` without checking anything. If a quest adds its special star when the map loads, and that star was collected in an earlier session, it goes back into the added set. What stops it from showing up again depends on whatever later reconciles the sets with PlayerPrefs, probably in `UpdateStarsInst`. That path still needs a look, but nothing prevents the re-add itself. The current test, `CollectedSpecialStarIsStoredAndNotSpawnedAgain`, never exercises a real map load. It builds a `QuestScene`, calls the static `AddStar` directly, resets the engine and builds the scene again. It never goes through `Application.LoadLevel` with a quest chosen in `CurrentQuest`, which is exactly where quests add their stars.

My fix has two parts. First, the collector reads "AddedSpecialStars" and "CollectedSpecialStars" from PlayerPrefs in `Awake`, so both sets are filled before any `Start` runs and before a quest can call `AddStar`. Second, `AddStarInst` ignores a star that is already in `collectedStars`. I could instead re-read PlayerPrefs inside `AddStarInst` on every call, but that parses storage once per star and still leaves the in-memory sets stale for everything else. Relying on component order alone would also be fragile. `QuestScene` will now add `QuestManager` first on `GlobalScripts`, ahead of the star collectors, and that is why I want the loading to happen in `Awake`. One thing I have to confirm is that `QuestManager` does not add stars in its own `Awake`. That `Awake` runs before the collector's when the inactive `GlobalScripts` object is switched on. I expect it adds them in `Start`.

The free-play part needs more from the test scene. `QuestScene` has to provide a real `ShowTutorial` on the tutorial anchor, with backdrop, anchor, frame, text object and label, and expose it as `hint` so a test can watch `textItself`. The editor buttons under Anchor_Left/Menu_UI_Panel also need `TweenAlpha` components, because free play probably fades those in. Without them the switch to Generic0 would log errors.

Some edge cases matter here. A star collected in one quest must not return in a later quest that adds the same position. Open stars must survive a reload unchanged. Cycling through generic quests, including revisiting one (Generic1, Generic2, Generic1), must not add duplicate positions or bring back the star just reached at (100, 60). `GetStarCount` now depends on persisted state, so the fixed count of 18 asserted after entering Generic0 in the older generic-quest test no longer holds in general, and I will drop that assertion there.

I will replace the old test with two. The first loads "Quest 2" through a small `LoadMap` helper that sets `CurrentQuest`, loads "StationTestFinal" and steps two frames. It then collects the star at (60, 12) and checks that only (-20, 44) remains. It reloads Quest 2 and expects the same single star with a count of 2. Finally it loads Quest 3 and expects 19 stars, including (-20, 44) but not (60, 12), with a count of 20. The second test connects Frankfurt and Koeln and plays through Quest 2 and Quest 3 into Generic0. It counts rising edges of the hint's visibility, expecting exactly one. It then ends several generic quests and checks that there is still one hint, 18 distinct stars, no star at (100, 60) and a count of 20. Both tests also assert that `Engine.Errors` is empty.

A shared helper that returns sorted (x, z) pairs of the "SpecialStar" objects keeps these assertions order-independent.